Several card effects break the game instead of fizzling when there is nothing to act on. A destroy or aegis effect aimed at the nearest creature with no creature available dereferences a missing target. Transmuted Horror's discard crashes when its owner's hand is empty. On the enemy's turn, two fizzle checks test the wrong stored position, so some cards resolve or fizzle incorrectly. Turn-triggered effects that kill or remove cards from the field being walked disturb that walk. Offline enemy picks for aegis and destroy also ignore a card's custom targetting. Each of these should fizzle or resolve cleanly.

Most of the effect handling here assumes a target or card is always there. In the aegis branch of the NearestCreature case, definiteTarget comes either from the offline default pick or, on the enemy turn, from findInList on the enemy-chosen team and position. Then definiteTarget.GetComponent<combatEffects>() is called with no null check, and the comment itself admits that alterHP does guard this. activateDestroyMinion does the same thing before GetComponent<CardField>(). When no creature fits, both throw. I will make them follow alterHP: with no target, the aegis branch breaks out and the destroy returns, so the effect fizzles.

activateTransmutedHorror reads hand.First.Value from the owner's hand. The comment says First is null on an empty hand, so .Value throws. There is nothing to discard in that case, so an early return when hand.Count is 0 is correct. Skipping the rest of the effect matches the idea that a discard from an empty hand fizzles.

In the enemy-turn block near the top, the fizzle guards test nearestPos == 0. The very next line builds definiteTarget from nearestPos_Enemy, and the team checked is nearestTeam_Enemy. nearestPos looks like the local player's own pick, so these guards read a value unrelated to the opponent's choice. That can make cId 14, and the general "at most one creature and it's position 0" case, fizzle or resolve wrongly. Both guards should use nearestPos_Enemy, which keeps them consistent with the target actually being resolved.

For offline play, the enemy's default pick for aegis and destroy is made without regard to any customTargetting component on the card. That means a card with restricted valid targets can pick something it should not. I will pass the card's customTargetIds into selectDefaultOfflineTarget using a null-conditional, so cards without the component pass null and behave as before. I still need to check that selectDefaultOfflineTarget accepts that second argument and treats null as "no restriction". The enemy-turn override after it is untouched.

checkEffect walks the live field list using node.Next and a loop bound on fList.Count. An activated effect can destroy or remove cards on that same field. A removed node's Next is no longer valid, and the count shifts underneath the loop. Guarding each step would be fiddly. It is simpler to take a snapshot: build a new LinkedList from getFieldList(player) and walk that. The walk then covers exactly the cards present when the trigger fired, and cards summoned mid-walk do not trigger in the same pass. I will replace the old comment about the live count with one that explains the copy.

Alongside this, other files are changing for related consistency fixes: state deserialization now clears lists even when a section arrives empty, enemy mana spending uses the card's cost when the claim is 255, and queued attacks continue after one is refused. A test should play a destroy effect with no valid target and then a card whose discard hits an empty hand. It should assert that neither play logs an exception and that the expected card ends up on the player's field. Enemy-turn targeting with nearestPos_Enemy at position 0 deserves a case too, if the harness can script enemy picks.